The tournament info filter view model can't be built from a TournamentInfoFilter plus an observer that hears about filter changes. The room choices it offers should cover every room except the "all rooms" entry, with an empty choice first for "any room".

I am adding a constructor that takes the TournamentInfoFilter model and an ITournamentFilterChangedObserver. It hands the model to the base class, keeps the observer in _tournamentFilterChangedObserver, fills AvailableRooms, and hooks PropertyChanged to ViewModelBase_PropertyChanged so edits reach the observer. For AvailableRooms I put a null first, meaning no room restriction. After it come all Rooms enum values except Rooms.AllRooms, cast to Rooms? so the list matches the List<Rooms?> property. The report hand data filter view model builds its room list the same way, so both filter screens show the same choices. The range report instead lists every Rooms value, including AllRooms.

The new code needs System.Linq. The logging using no longer seems needed, so I drop it. I add an alias that points Range at ZenreVex.Common.Range, because the name probably clashes with another Range type once these namespaces are in scope. Other files get the same alias. A test should check three things: AvailableRooms starts with null, it leaves out AllRooms, and changing a property reaches the observer.